The consecutive-days-playing counter in analytics goes up when a player starts another session on the same day, so the streak is inflated by how often people play rather than on how many days in a row. It should only grow when play continues onto the next day.

When a session starts, the analytics code looks at sinceLastDay.Days to update consecutiveDaysPlaying. Any value under 2 increments the counter and everything else resets it to 0. A gap of 0 days, meaning another session on the same day, falls under "under 2", so every same-day session adds to the streak. The check needs to tell the three cases apart. Exactly one day since the last play extends the streak. More than one day breaks it and resets it. A gap of 0 leaves it as it is. A negative Days value, for example after a clock change, probably should also leave the counter alone rather than increment it, and the new conditions do that. I prefer explicit conditions over a plain reset on anything but 1, because resetting on a same-day replay would wipe a real streak.

In the existing test, the second session starts on the same day, which sessionsToday being 2 confirms. I'll extend its assertion so consecutiveDaysPlaying is also checked and expected to be 0. That pins down that a same-day session does not bump the streak. The expected 0 probably assumes the first session starts at 0 too. A later test could cover the next-day and multi-day-gap cases.